The subclient-scoping filter (APPID equal to the subclient's id) is written out by hand at every place that needs it, including site-GUID facet lookup and per-site index statistics. Every caller should build this filter the same way, so that it reads consistently and any future change to it happens in only one place.

In this file, GetSiteGUIDs and the per-site statistics loop each call QueryLayer.BuildQuery("APPID", apid.ToString(), QueryOperator.AND) on their own. The same literal shows up in the subclient stats request and in the document-type query elsewhere. HideItemsByQuery already calls an AppIdClause() helper, so that shared helper exists, probably on the base search-criteria class next to LiveClause and StateClause. I want every caller to go through AppIdClause() rather than add yet another wrapper.

I still need to confirm that AppIdClause() builds exactly the same clause, with field "APPID", apid as a string and the AND operator. Otherwise the facet queries and stats queries would change their results. The nested AND with SITE_GUID_KEY stays as it is. A test should check that the generated query string for site GUIDs and per-site stats is unchanged.